Mostly vertical swipes currently steer the bike left. They should move it neither way: a swipe should change lanes only when its horizontal movement is larger than its vertical movement. Today a vertical flick, perhaps made while doing something else, shifts the rider a lane to the left without the player meaning to.

In the touch-ended handling, swipeType starts at Vector2.zero and is set to right times the sign of direction.x only when |direction.x| exceeds |direction.y|. The following branches check for a rightward swipe and then use a bare else for left. So a zero swipeType, meaning a mostly vertical swipe or a perfect diagonal, drops into the left branch. If transform.position.x is above -1.12f, that sets BikeController.otherAnim and starts a left lane change. The comment even describes this fall-through.

The smallest fix is to make the left branch check swipeType.x < 0 itself, so zero matches neither branch and nothing happens. I'd rather not rework the dominance test or add an explicit vertical case, since vertical swipes have no action here. I'll update the comment to match. A test should check that a mostly vertical swipe leaves x and the lane animation unchanged, while horizontal swipes still move left and right as before.